The Preventer minigame tests only play whole puzzles end to end. Nothing checks the tutorials or the bookkeeping between moves. The first puzzle's drag tutorial should stay up until a valid drop, and its completion should be saved. Finished blocks should go back to the block pool exactly once. A cast the caster cannot pay for should be refused. Paging back through the undo strip should restore both the board and the mana. The undo hint should appear once the last mana is spent without a win, and should count as done after an undo. Regressions in any of these would currently go unnoticed.

Today `Cast` builds a drag command from a spell's scroll button. It steers the ghost one cell per 100 px across and then up, or wiggles when there is no steering. It always ends with "wait 5". `Solve` chains those casts from `Solutions`. That is fine for replaying a whole puzzle, but the built-in wait gets in the way of dumping a tutorial object right after a drag. So I'll split it. `Drag` will emit just the drag line. `Cast` becomes `Drag` plus the wait, which keeps every existing caller and `Solve` unchanged. I prefer this to adding a flag parameter to `Cast`, because the call sites stay readable.

The first new test covers puzzle 0. I start from `DebugPreventer` and `FindPhoto`, do one drag, and dump `PreventerTutorial1(Clone)` while the finger should still be showing. Then I solve the puzzle and wait. I assert on the Finger child, the "winner" text, and "Prev1" in the save's `TutorialsDone`. For pooling I read `PreventerBlockPool.Get().ThePool.Count` and expect 30 again. That relies on the blocks on the board, the ghost, the matched fires and the rescued civilian all being returned, each only once. A double return would push the count past 30, and a leak would leave it below. The 30 is my reading of the pool's starting size, so I should confirm it against the pool setup before trusting the assertion.

The second test needs puzzle 1 with a known mana state. I won't play through puzzle 0 again. Instead, `StartAt` runs the debug template, finds the single save file, and rewrites `"PreventerLatestUnlocked": 0` to the wanted state. It then continues from the menu and finds the photo. This depends on the exact JSON formatting with a space after the colon, so I'll check how the save is serialized. `Save` parses that same file as a `JObject` so I can check `TutorialsDone`.

To count things I grep the dump output. `Mana` counts lines containing the caster's `BasicSprite(Clone)` path with a trailing space. The space keeps longer paths from matching. `Ices` counts `PreventerIceBlock` sprite renderers under `New Game Object/PreventerBlock-`, which are live board blocks. These counts are tied to hierarchy names, so a rename breaks them loudly instead of quietly passing.

The sequence goes like this. First, a cast of spell 1 leaves 1 mana and 2 ice. Next, a spell-0 cast with too little mana must not log "targetter validity", and mana stays at 1. Then `Undo` should play the Rewinder sound and bring back 2 mana and 1 ice, so both board and mana are restored together. After that, spending the last mana without winning should show the `PreventerTutorial2` finger. A following undo marks "Prev2" done, and solving from there still wins. Here `Cast` is followed by a dump, so the wait inside it matters and I keep it.

`Undo`, `FindPhoto`, `DebugPreventer`, `Layout` and `run.More` are probably defined elsewhere in this class or the harness, and I'll reuse them as they are. The "targetter validity" log line is something I'm inferring the game prints on an accepted drop. I need to confirm it exists, or the refusal assertion proves nothing.